The cost-execution form (frmGENKA_JIKKO) no longer fits the shared PTS helper library. That library's rounding-digit, rounding-mode and message-type options now use a new, consolidated set of names, and the rest of the application is moving to them. This form still uses the old names when it formats quantity and unit price and when it shows its print-preview errors. It needs to build against the current library. Quantities and prices must still be rounded as before, and both preview error messages must still appear as error dialogs.

The form fills _dtMain row by row from Wresult, and four columns come from PTS.CKanmaDEC. SURYO and VIEWSURYO come from the source SURYO, and TANKA and VIEWTANKA come from the source TANKA. Each call passes an empty second argument, a digit setting of PTSClass.MARUMEKETA.KETA2 and a mode of PTSClass.MARUME.SHISHAGONYU, which is ordinary round-half-up. The print-preview handler checks whether DataGridView1.DataSource is Nothing or has no rows. In either case it calls PTS.ShowMsg with PTSClass.MsgType.Err under the title "印刷プレビュー処理エラー" and exits.

These enum members belong to the old naming. In the other forms and in pubModule the same kind of call is being moved to the new members. Round-down becomes MARUME.DOWN and the old round-half mode becomes MARUME.HALF. The mix of digit names (MARU_1KETA, DECI1, MARU_4KETA, DEF_SYOUSU_YON) becomes NORMAL or S3. Most message types collapse into FreeError and FreeInfomation, and Yes_No becomes DELETE確認. frmPrtDialog already maps Err to FreeError. So this form has to follow, or it will hold on to names the library is dropping.

I keep the change local to the enum arguments. I leave the call sites and their structure alone, and I don't add aliases for the old names to PTSClass. Aliases would keep two vocabularies alive, which is what the consolidation is meant to remove. For the mode, SHISHAGONYU maps directly to HALF, and for the message, Err maps to FreeError, matching frmPrtDialog. For the digits I map KETA2 to S1. I need to check in PTSClass that S1 really gives the precision KETA2 gave. The other files don't share one old-to-new pattern for digit names, so I can't infer the mapping from them. All four CKanmaDEC calls must use the same pair, so the stored SURYO and TANKA still equal their VIEW counterparts.

A test should load a result set with fractional quantities and prices near a rounding boundary, such as values ending in 5 at the next digit. It should confirm that the grid shows the same rounded, comma-formatted values as before, and that the hidden and view columns agree. It should also open print preview twice, once with no data source and once with an empty one. Each time it should expect an error-style dialog with the existing message text and title, and no preview.